Renaming a library file on disk leaves the library manager still tracking it under its old path, so later events for the new path find nothing. Tearing the manager down can also fail: a watcher restart races with disposal, or disposal hits a missing watcher. Renames should be tracked, and shutdown should be clean.

In the rename handler, the code looks up the library in LibraryDict by e.OldFullPath. It then queues a transaction that calls ChangeName to e.FullPath and writes the library. The dictionary key itself is never updated, though. The entry stays under the old path, and anything that later looks up the new path misses it. I'll remove the old key and store the library under e.FullPath right after the lookup succeeds. I'll do it synchronously there rather than inside the continuation, so the dictionary is correct before the next watcher event arrives.

For teardown, the watcher-restart method takes Gate and recreates the watcher when the failing one is still current. It doesn't check Disposed, so a restart that lands after Dispose would bring a watcher back to life. An early return on Disposed inside the lock fixes that. Dispose itself touches FileWatcher with no null check, so it probably throws when the watcher was never created; I'll guard it. A test should rename a watched file and then look the library up under the new path. Another should trigger a watcher error after Dispose and check that no new watcher appears.